An emptied cell decides whether to wait for a chip by checking its sources in order: portal, straight, vertical, then diagonal. That check compares each source against the wrong "no cell here" state. So a cell can count a non-existent source as able to feed it, or miss a real one. The cell should wait only when an actual source can refill it, consistent with the falling logic.

In this state, the cell sets hasStatePreparedFalling when any source can feed it. It tries OwnerCell.PreStraightPortalCell first, then PreStraightCell, then each of PreCells, and finally PreDiagonalCells. Wall blocking is checked through Cell.IsPreStraightCellBlockByWall and Cell.IsPreDiagonalCellBlockByWall, but not for the portal. Each candidate is accepted when its State is not eCellState.Invalid. The state that marks a hole in the board is probably eCellState.None, and the falling code that actually moves chips is being switched to test against None in the same places. If this check stays on Invalid while that one uses None, the two disagree. A cell could then enter Wait and never be fed, or skip waiting while a source above is still refilling.

I'll swap the sentinel to eCellState.None in all four branches. The source order and the wall checks stay as they are, so the only behaviour change is which cells count as sources. I'm not adding a shared helper here; the comment already ties this check to the same order as Wait, and the other file is being aligned directly. The related state renames elsewhere, such as Idle to Wait in the hammer check and InDestroyed to JudgeFalling on destroy, probably come from the same enum cleanup. I should confirm nothing else still compares against Invalid.

Tests should pin down three boards. With a None cell directly above, an emptied cell must not wait. With a real straight or portal source, it must. With a diagonal source blocked by a wall, it must not.